The persistence code for objects, and the other entity classes next to it, keeps its pending command in a variable typed as the generic database-command interface. Every parameter assignment then has to cast it back to the SQL Server command type, even though the code only ever works against SQL Server. This clutters each Update method, hides the real type, and makes a bad assignment fail as a runtime cast error rather than at compile time. The object class should be updated along with its siblings so the command is handled as the concrete SQL Server type throughout, with the same database behaviour as today.

Right now `Update()` on the object class declares `IDbCommand cmd=null` and then, for each of the Inserted, Deleted and Updated cases, picks one of `Controller.cmdInsertObject`, `cmdDeleteObject` or `cmdUpdateObject`. It fills `@owner`, `@class`, `@parent` and `@object_id` through `((SqlCommand)cmd).Parameters[...]`. After `ExecuteNonQuery` runs inside a `DbOpen` block, it reads `@object_id` back, again through a cast, to get the new key. The interface type buys nothing here. `IDbCommand.Parameters` is a plain `IDataParameterCollection` with no typed indexer, so every use needs the downcast. The only reason `using System.Data;` is in the file is to reach `IDbCommand`.

I'm going to declare `cmd` as `SqlCommand` and drop the casts. The other route would be to keep the interface and use `IDbDataParameter` lookups, but that would still need casts and would pretend to a provider independence the code doesn't have. It already casts unconditionally to `SqlCommand`, and the sibling entity classes are moving to the concrete type in the same way, so this keeps them consistent. Once the casts are gone I can remove `using System.Data;`. The null values are already written as the fully qualified `System.DBNull.Value`, so they don't depend on that import. Before I delete the line, I still need to look through the rest of the file for any other `System.Data` type, such as `ParameterDirection` or `DbType`.

This only compiles if the `Controller.cmd*Object` members can be assigned to a `SqlCommand` variable. The old cast suggests they hold SqlCommand instances, and they are probably declared that way too, but I need to confirm it. If they are declared as the interface, the declarations have to change as well. Behaviour stays the same. The Deleted branch with `id==0` still breaks out with `cmd` null, and the `if(cmd!=null)` guard still skips execution and the read-back. The `_class==null` check still throws `ArgumentException` before any command is chosen. Null `_owner` and null `_parent` still map to `DBNull`.

A test should pin down the round trip. An insert should store owner, class and parent and set `id` from `@object_id`. An update should keep the same id and write the new parent and owner, including null values as DBNull. A delete of an unsaved object (id 0) should not touch the database, and a delete of a saved one should remove the row. These tests mainly guard that removing the casts and the import changed nothing beyond typing.